The TCP data calls in Module1 carry short, meaningless method names such as oys, oyo, owv and pec. The only way to tell which public call each one implements is the comment above it or the name string it passes for error reporting. The public wrapper classes call these methods directly, so every call site is just as hard to read or check. I want each TCP data method named after the API call it implements, with the same signatures and behaviour. Reviewing and maintaining the wrappers depends on being able to see which entry point is being called.

Each TCP data method in this part of Module1 implements one public call: GetPercentTCP, SendTCP, SendAllTCP, RecvTCP, GetRecvSizeTCP, FlushRecvTCP, ChangeBufferSizeTCP, SetAutoResizeTCP, GetAutoResizeTCP, GetBytesTCP, GetStoreAmountTCP, GetPostfixTCP, and the send and receive memory limit and size getters and setters. Most of them fetch the TCP part through TcpPartOf or the instance through InstanceOf, passing the API name as a string, and then return a count, a flag or a status. The methods themselves are named oyc, oys, oyt, oyo, oyd, owv, owx, owy, oyn, oye, oyj, oyl, pec, ped, pee, pef, peg and peh. That makes the file and every caller hard to read.

The names each method should have are already spelled out in two places: the comment above it and the string it passes to TcpPartOf, InstanceOf or PacketOf. So I can rename each method to exactly that string, for example oys to SendTCP and pec to SetSendMemoryLimitTCP. Keeping the old names and adding descriptive forwarding wrappers would double the surface and keep the unclear names in use, so a straight rename is better. I keep every parameter list, return type and MarshalAs(UnmanagedType.U1) attribute as it is, so the calling convention for bools does not move.

Two calls inside this file need to follow along. SendAllTCP, when the instance's kind field reads 2 (a client instance), hands off to the single-client send with client ID 0ul, so that call has to name SendTCP. SendTCP and SendAllTCP both release the packet through pbw when Keep_packet is false. In SendAllTCP that happens only when result is 0. pbw is being renamed elsewhere in Module1 to ClearPacket, so both sites have to use the new name in the same step, or the partial class will not compile.

Outside this file, the public wrappers NativeNetworkApi and NetworkApi call Module1 members by their short names. The NetworkApi wrapper does this through a using alias, mn_CLR. Every TCP wrapper has to switch to the new names. While I am there I will drop the alias and call Module1 directly. The other Module1 partial files get the same treatment for their own members, for example StartServer. GetNumInstances in both wrappers currently calls Module1.GetNetworkTimeMs, and it should call a member named GetNumInstances so the wrapper name and the target agree. Whether anything looks these methods up by name through reflection or a string table still needs a look, because a rename would break that without a compile error.

The main edge case is a name collision. Module1 is partial, so I need to confirm that no existing member in any part already uses names like SendTCP or RecvTCP with a matching signature. The wrapper classes are separate types, so identical names there are fine. FlushRecvTCP, ChangeBufferSizeTCP, SetAutoResizeTCP, GetAutoResizeTCP, GetBytesTCP and GetStoreAmountTCP take their second parameter as Client rather than ClientID. I leave those parameter names alone, since only the method names are in scope.

A test should pin down that behaviour is unchanged through the wrappers. SendTCP with Keep_packet false should leave the packet cleared. SendAllTCP on a client instance should behave like SendTCP to client 0. RecvTCP on an empty store should return 0 and leave the packet untouched. The getters should return 0, or -1 for GetAutoResizeTCP, when the instance or client lookup fails. Beyond that, a successful build across all Module1 parts and both wrapper classes is the main check that no caller still refers to an old name.